Roof section properties and their data are typed as `dynamic`. Because of that, wrong assignments and typos only show up at runtime. Tests also build crease properties out of ad-hoc ExpandoObjects. I want these roof properties strongly typed, so the compiler catches mistakes and the tests use the real property classes.

Right now BaseRoofSection.SectionProperties is declared `dynamic`. The constructor stores a RoofSectionProperties whose Data is a RoofSection. Data itself is also `dynamic`, and so are OppositeSection and RidgePurlin on the section type. Every access through these members is therefore late-bound, and nothing checks that the stored objects have the members callers use. I'll declare SectionProperties as RoofSectionProperties, give Data the type Section, and type OppositeSection as Section and RidgePurlin as TemplatePurlin. Once Data is a Section, the constructor has to convert its RoofSection argument explicitly with a `(Section)` cast. If that cast ever fails it will throw inside the constructor, which at least puts the failure in a clear place.

I'm leaving RoofCreases and OppoSection as `dynamic` for now. Callers that relied on late binding through SectionProperties probably need a look so they still compile. Tests that built crease properties from ExpandoObject have to switch to RoofCreaseProperties with a Data initializer, and should confirm that sections built from a plain Section still construct their creases.